Registering a licence fails whenever the general settings have never been saved: there is no settings record yet, so storing the licence value stops with "The settings record … does not exist". Users should be able to register right after installation without opening the settings form first. The licence form should also show the company name "CALLAZA" in its partner field.

Today CALLAZA_m_UpdateLic looks up the first Code in the NAS table. It writes the field there, or throws when nothing is found. The record only appears once the general settings form has been opened, which is why the existing test opens CALLAZA_AU_NastaveniaX and clicks through it before opening the licence form. Instead of creating the record somewhere earlier, I keep the existing path when a record exists. When none exists, I add one the way the settings form does on its first open: take the table's key field, get the next key, set Code to the padded key, then set the key field and the licence field, and turn any add error into an exception. Keeping this in one place avoids a second layout for the record. I still want to check that the settings form later picks up this record rather than adding a second one.

The licence form's partner field probably reads the assembly's company, so the add-on assembly needs an AssemblyCompany of "CALLAZA". The test should first confirm the NAS table is empty. It then registers straight from the licence form and checks that the version field shows "1.00.00" and the partner field shows "CALLAZA". It should also keep the missing-file message and the demo-mode message.